When a company name, address, customer name, line description or payment detail contains a double quote, the invoice JSON we generate carries a stray backslash. A name like Studio "Test" comes back as Studio \"Test\" after parsing, so the document no longer matches the source data. Text must pass through unchanged. Separately, when several invoices are exported in one run, or an invoice has several lines, the second and later ones can lose sections the first one wrote. Also, the search text a caller passes for a lookup is currently ignored, and it should filter the query.

Every free-text field in the invoice serializer goes through .Replace("\"", "\\\"") before jsonWriter.WriteValue. This covers CedentePrestatore Denominazione and Indirizzo, CessionarioCommittente Denominazione, Nome, Cognome and Indirizzo, the DatiTrasporto names and Descrizione, each line's Descrizione and RiferimentoAmministrazione, and the payment fields Beneficiario, the Quietanzante fields and IstitutoFinanziario. The JSON writer already escapes string values. So a quote becomes \" in the value, the writer escapes the backslash and the quote again, and a consumer parsing the document gets a literal backslash in front of each quote. The escaping is done twice, and the manual step is the one that has to go.

The fix is to pass each raw string straight to WriteValue and let the writer handle escaping. I could keep the Replace calls and write raw JSON instead, but that would mean hand-rolling escaping for backslashes, control characters and quotes, which the writer already does correctly. Several of these calls sit inside guards such as Length > 0, and the DatiTrasporto Descrizione has a null branch that writes JSON null. Those guards remain as they are. Only the transformation of the value goes away. The calls that are not guarded, like Vet.Descrizione or the Cessionario Nome and Cognome, would now write JSON null on null instead of throwing. That behaviour changes here. I also need to check any other place in the project that builds these strings, so none of it escapes before handing off to the writer.

The second problem is state. Fields such as _foundRiepilogo, _foundTrasmittenteTel and _foundPopulate are instance-level and are probably set once a section has been written, to avoid duplicates. Nothing clears them when a new invoice object starts inside the per-serial loop. After the first document, a later invoice probably skips its riepilogo or the trasmittente phone section. I'll clear all three right after WriteStartObject for each serial. _foundScontoMaggiorazioneDettLinee has the same problem one level down. It needs to be cleared at the top of each iteration over Body_DatiBeniServizi, so every line writes its own ScontoMaggiorazione. I'm choosing to reset the flags where the object starts rather than turn them into locals. The flags are probably read in helper code elsewhere in the class, and that is worth a look before deciding whether a later refactor could scope them more tightly.

The third issue is in the lookup method. It builds cmdSelect through accessoDatabase.GetSQLQueryString, but it passes an empty string where pSearchStr belongs, so whatever the caller searches for is dropped. I'll pass pSearchStr through. How GetSQLQueryString handles that text when building the query still needs checking, since it now receives caller input it did not get before.

For edge cases: strings with quotes, backslashes and non-ASCII characters should all round-trip exactly. Empty strings keep being suppressed by the existing guards. A batch of invoices where only the first would previously get a section should now get it in each document.

The test fixture's company record should use a name with embedded quotes, such as Studio "Test". The test should then assert that the parsed Denominazione under CedentePrestatore DatiAnagrafici Anagrafica equals that exact string, with no backslashes. The existing assertions on multiple BillIds and on the DettaglioPagamento counts across documents already exercise the multi-invoice path. It would also be worth adding a check that a second invoice still carries its riepilogo.